The lesson notification code, and several other UI classes, use local variable names that say nothing about what they hold: text, text1, list1, num, num5, num6. In the lesson notification, a Text control called text sits next to mText, the localization key, and mOriginalTextArea, so it is easy to misread which is which. That code is the part that resizes and recentres the message. I want these locals renamed so each name says what it holds, such as the message text control or the vertical offset. The goal is readability before anyone touches the layout logic again. Behaviour must not change.

The lesson notification's setup takes the shared lesson background from the notification manager and looks up child 6 as a Text. It stores that in a local named text and sets its Caption from the localized mText. It then saves the original text area and background area so Hide can restore them. It measures sizeDiff, the screen-space distance between the text's bottom-right corner and the background's bottom-right corner, and auto-sizes the text. Short text is moved down by an int offset computed from half of each height. Long text grows the background so the margin stays the same. In Hide, child 6 is fetched again into another local named text, and its area is reset.

Nothing here is broken. The problem is that text is a very generic name sitting next to mText, Text.Caption and mOriginalTextArea. The sizing block also uses num for the centring offset. Someone reading the height comparisons has to keep working out what each name refers to. I'll rename the Text control to messageText in both places and num to offset. The other locals that already mean something stay as they are: notWin, sizeDiff, v and v2. The arithmetic, the two strict comparisons against mOriginalTextArea.Height, the int truncation of the offset, and the child IDs all stay exactly the same.

I'm choosing names that describe the role rather than the type. The setup and Hide each look up child 6 on their own, and I'm keeping that. Caching the control in a field would change behaviour if the background window's children differ between the two calls. A plain rename touches nothing outside each method. Both methods declare their own local, so I need to rename both declarations for the code to stay consistent.

The same kind of cleanup applies in the sibling files. In FeaturedStoreSetTooltip, one Text variable is reused for several fields, so it becomes fieldText, list1 becomes setItems, and the loop variable num1 becomes setItemId. In the edit-town code, the localized failure string becomes errorMessage. In the modal dialog centring code, num5 and num6 become parentWidth and parentHeight. In the greeting-card share code, the bitmask num becomes shareFlags. Each of these is a local rename with no change to any signature. In the tooltip, I have to keep the sequence where fieldText is reassigned and the colour from the first field is applied to the sale-info field at the end.

There is no new logic to test. The check is that everything compiles and behaves the same. For the lesson notification, a test should pin down three things. Short text is shifted down by half the height difference, truncated. Long text makes the background taller while keeping the sizeDiff margin. Hide restores both saved areas exactly. For the share dialog, the flags passed on should still start at 5, with 2 added for a confirmed Facebook share and 8 for a confirmed Twitter share.